The game controller's end-of-level countdown is wired to an `EndCounter` class and listens for that class's "end show" event. The countdown component in the scene is `EndGameCounter`, so the controller neither drives the right object nor hears when each digit finishes showing. The countdown loop waits on that signal, and it needs the signal so it can move to the next digit. The controller should show each digit through `EndGameCounter` and react to its end-of-digit event, so the countdown runs through to the end.

At present the countdown loop in `GameController` clears `isEndShowDigit`, calls `EndCounter.instance.ShowDigit(i)`, and then loops while the flag stays false. The flag is probably set by `OnEndShowDigit`, which is subscribed and unsubscribed through `EventManager` under the key `EndCounter.eOnEndShow`. The counter that actually exists is `EndGameCounter`, a `Singleton<EndGameCounter>`. When its scale tween completes, it hides its text and raises `EventManager.SetEvent(eOnEndShow, i)` with the key string "eOnEndShow". If the controller points at any other type, or subscribes under a different key, the digit never displays or the callback never arrives, and the wait never ends.

The fix is a plain retarget: the `ShowDigit` call and both the subscribe and unsubscribe sites should reference `EndGameCounter`. I could keep a separate `EndCounter` type alive as a forwarder, but that leaves two names for one component, so pointing straight at the real counter is cleaner. Subscribe and unsubscribe have to use the same key, otherwise the handler leaks across scene reloads. `EventManager` stores delegates keyed by string, and `Unsubscribe` removes with `current - handler`. Removing a freshly built `dfnObj` works because it wraps the same method on the same target. A test should place an `EndGameCounter` in a scene, run the countdown, advance frames past each one-second tween, and check that the loop moves on after every digit rather than stalling. It should also check that `EventManager.Clear` between tests keeps stale handlers out.